The system messages report in the console breaks when a service call fails or is cancelled. If loading the message sources fails, the source filter gets built from a result that isn't there. If loading the message page fails, the busy indicator never clears and the page load crashes. Filtering can also trip over empty filter slots. The report should cope with these cases and stay usable.

Today both completion handlers read e.Result without checking e.Error or e.Cancelled. In OnGetSysstemMessageSources that means MessageSourceFilter is built from e.Result even after a failed call, and reading Result on a faulted async event args probably throws. OnGetAllSystemMessageExtCompleted passes e.Result straight into LoadOperation.OperationCompleted. If that throws, the report is left half-loaded. The busy indicator is also never notified, so the spinner stays up. I'll return early on error or cancel in both handlers. In the page handler I call BusyIndicator.NotifyWorkDone() before returning, so the UI unlocks. The sources handler already detaches itself before doing anything, and I keep that order, so a failed call just leaves the source filter unset. I still need to check that code reading MessageSourceFilter tolerates it being null.

The filter-building expression does Filters.Where(x => x.IsDirty). If the collection holds a null entry, which it can when the source filter was never created, that dereference throws. I'll skip nulls there rather than guard every place filters get added. Other places that walk Filters, and any other handlers on this connection point, probably need the same review. Tests should cover three things. A faulted or cancelled page reply should clear the busy indicator without calling OperationCompleted. A failed sources reply should leave MessageSourceFilter null. Filtering with a null entry in Filters should still produce a valid expression.